When a song list that is not the one currently playing is shown sorted, its order follows the playing list's sorting state rather than its own. Each list should be ordered by its own settings, and a song added to it should land where that same ordering would put it.

Today there are two ways a song list gets ordered. SongComparer sorts the displayed songs, but it reads its sorting state from PlaybackController.Instance.Songs. So a list that is not the playback list is probably sorted using another list's inversion and smart-shuffle state. Separately, SongListF has its own private ListComparer for AddSorted. It calls BaseCompare with the list's own Shuffle && SmartShuffle, SortingMode and InvertSorting. The two can disagree, so an inserted song may not sit where a fresh sort would put it.

Rather than keep two comparers in step, I'll let SongComparer take an optional SongListF and read state from it, falling back to the playback list when none is given. Existing callers then behave as before. The filtered-view sort will pass its list, and AddSorted will use a SongComparer built with SortingMode and this list. That lets me drop ListComparer. I still need to check that SongComparer.Compare uses the same display artist and album fields ListComparer used. A test should sort a non-playing list with inversion set differently from the playback list and check that it follows its own settings.